Several enums lack members that other code and data already use by name. The gold tables price steam, human and nature units such as SteamSoldier, Bomber, Fairy and Golem. Building data needs ElfCaveHut, ElvenGates and SolarPowerStation. Spells such as Fear, Meteorit, Growth and WildGrowth are referenced too, and BuildingSpawn expects an "Undefined" value for building kind and role. Until these exist, that code does not build and the data cannot name these kinds. Each new value must be a fixed, stable number, and "not set" must still mean the existing None.

MonsterKind, BuildingKind and SpellKind are laid out in blocks per race. Some members have explicit numbers and the rest count up implicitly: nature monsters start at 203, invaders buildings at 300, and spells run to CannonUnsiege = 124 and GiantAntNonPoison = 229. Callers now ask for kinds that don't exist. The monster kinds are priced in the gold tables, the buildings and spells come from content, and BuildingSpawn uses a "not set" value for building kind and role.

I'll give every new member an explicit number rather than letting it follow its predecessor. These values are probably stored in data, so a later insert must not be able to shift them. The steam and human monsters go to 120–124, in free space within their block, even though the implicit value after SawMachineCrystal is unclear. The nature monsters go to 227–234. ElfCaveHut and ElvenGates take 205 and 206. SolarPowerStation takes 305, right after WarpGate at 304. The spells continue from 125 and from 230.

The risk is collision. The compiler silently accepts duplicate enum values, so I still need to confirm that the implicit members before 120 and before 227, including Atara, stay below those numbers. For "not set" I'll make Undefined an alias equal to None, not a new value, so existing saved None values keep their meaning. It goes last in the enum so that None is meant to stay the displayed name. Name lookup on duplicate values isn't something I'd fully rely on, so this needs checking wherever names are printed.

A test should pin each new name to its exact number. It should assert that no two members share a value other than the intended Undefined/None aliases. It should also check that Undefined equals None in BuildingKind and BuildingRole.